Cloning a "render animation to file" task produces a copy that has lost all of its settings. Paths, view, animation name, size, image type and units, DPU, and the annotation and alpha options all come back at their defaults. The clone also reports itself as the AVI render task type, not the file render type. Copies need to keep every setting and report the correct type, so duplicated tasks behave like the original.

The copy constructor of RenderAnimationFileAtomTask only chains to base(atom) and has an empty body. None of the fields this class declares get copied. That covers workingDir, the taskFile* fields, the taskRenderAnimation* view/name/width/height/image settings, taskDeleteTempFiles, taskViewPosition, and the three annotation/alpha flags. There is a second, separate bug: the Type override returns TaskType.RNDR_Anim_Avi, which probably came over from the AVI task. Anything that dispatches or serializes on Type would then treat a file-render task as an AVI render. I'll return TaskType.RNDR_Anim_File instead.

I'll copy each field explicitly in the constructor, following the same pattern the sibling atom tasks use. I could switch to something like MemberwiseClone, but that breaks the existing copy-constructor convention, so I'm not doing it. Everything copied here is an assignment, so any reference-typed fields end up shared with the original rather than deep-copied. A test should clone a fully populated task and check every field, including the annotation and alpha flags, plus Type == RNDR_Anim_File. Anything else that still expects RNDR_Anim_Avi for this class needs a look.